Loading and copying grid buildings from saved strings misbehaves. The trailing core disguise index is treated as block data. The tutorial opponent layout is not loaded into this building. Copying onto the same object runs the block-creation pass again. Saved towers should load correctly.

In the string parser I read the last element as the core disguise index and then call Util.RemoveAt on the array, but I throw away its return value. RemoveAt probably returns a new, shorter array rather than changing the one passed in, so the loop that follows still walks over the disguise index as if it were a cell. The fix is to assign the result back to splitBuildingString. A test should parse a known string and check that the cell count and the disguise index both come out right, with no extra block from the last element.

In the copy routine, originalGridBuilding comes from GetComponent<GridBuilding>(). On this object that is likely the current instance, so after FromString the block-creator copy would just rebuild what was already loaded. I return early when it equals this. The tutorial branch calls FromString on newGridBuilding, which the very next check treats as something that can be null. I want the saved opponent tower loaded into this building, so I call FromString on this instead.